When a filter element produces an empty SQL condition, the built filter clause still contains an empty pair of parentheses, and the separator is still written next to it. The result is malformed SQL. Elements with no condition should be left out entirely, with separators appearing only between real conditions.

The loop over filters writes filterSeparator whenever the index is above zero. It then appends "(", the result of FilterToSql for the element, and ")" with a line break. If FilterToSql returns an empty string for some element, we still emit "()" and a separator around it, which gives invalid or odd SQL. Checking i > 0 also goes wrong once elements can be skipped. If the first element yields nothing, the next real condition would be written with a leading separator.

I'll call FilterToSql first, skip the element with continue when the condition has zero length, and decide on the separator by whether sb already has content instead of by the index. Checking sb.Length probably assumes sb starts empty in this method. That still needs a look above the loop. The parameter name is still computed per index, so the names stay the same. Tests should cover an empty condition at the start, in the middle, and at the end, and a case where every condition is empty, checking there are no stray separators or "()".